The AI Hunting panel ignores some of what the person picks. When they choose an agent and ask, the question can go to a different agent than the one chosen. When they choose a page to ask about, the agent gets only the page's id, not its title or text, so it cannot actually answer about that page. Whether their pages may be read is decided by a separate tool setting instead of the Hunting level's own "read" permission. The agent picked, the page picked and the level's permissions should decide what the agent gets, so answers match what the person set.

Today the "hunt" order calls AskHuntingAsync, which sends view.Provider to hunting.AskAsync, but nothing in that path sets view.Provider from the provider the panel sent. So the ask goes to whatever agent the view last held. The same gap exists on the "ask" order handled by aan. I set view.Provider = provider on both paths just before asking. That keeps the view as the single place AskHuntingAsync reads from, and avoids adding another parameter. An empty provider should still reach the default agent. AiHunting now keeps its default in the preferences, so that probably happens inside AskAsync.

AskHuntingAsync currently passes pageId and act through to AskAsync, so the agent never sees the page itself. I want to find the tab whose Session.SessionId matches pageId and that CanHuntOn allows. Then I run the HuntingLook script on it through LorrolixEvaluateAsync with a 6 second limit, and pass source.DisplayTitle and the "text" property of the result as the page's title and text. Doing this in the window makes sense because the browser tabs live there and AiHunting should not know about them. The edge cases matter. If no tab matches, or CanHuntOn refuses it, both title and text are null. If the script fails or returns a non-string, text is null. If the JSON lacks "text", GetProperty would throw, so the script's output shape probably needs checking. act is no longer forwarded to AskAsync from here, and I should check whether anything still needs it. The 300 second deadline covers only the answer and not the look.

The "read" order takes its permission from settings.Current.AiToolPermissions for PrivatePages. That ignores the Hunting level the person set. Permissions now live in the preferences, and Level is derived from them through HuntingPermissions.LevelOf. So I read Hunting.Permissions["read"] and map "allow" to Allow and everything else to Ask. That mapping never produces a third permission value, so nothing else in the existing check changes. The "models" order moves out of this switch into aan's default handling. Its comment should list models among the orders aan runs.

Elsewhere, the Hunting instance needs the SettingsStore, and aan's "stop" also stops YouTube. Tests should pin down three things. An ask naming no agent goes to the default set in the preferences. An ask with a chosen agent goes to that agent. The page title and text reach the agent's request. Tests also need the profile-files collection because Preferences.json is shared.